Two test classes each carry their own copy of the loopback plumbing: picking a free port on 127.0.0.1 and launching Debian's python3 as a local server, then waiting for it to listen. The copies have drifted. The FTP one throws away the server's output and fails with a bare "FTP server did not listen". There should be one shared way to do this, so every local-server test behaves the same and a failed start reports what python printed.

This test class has private FreePort, Text and Start helpers. Start launches /usr/bin/python3 with the given arguments and collects stdout and stderr into a locked StringBuilder. It then polls a TcpClient connect on loopback every 100 ms. It gives up once the process has exited or 15000 ms have passed, kills the process if it is still running, and throws with the collected output. The FTP test class has its own FreePort and a StartFtp that repeats the same loop but drops the output.

I'm moving these three helpers unchanged into an internal static class, LocalServers, and making them public. Each test class then imports it with a using static directive, the same way Screens is already imported in the FTP tests. That keeps every call site as it is: FreePort(), Start(...) and Text(output) still resolve with no qualifier. I prefer this to a shared base class because the test classes don't need a common parent, and the Screens import shows this pattern is already in use here. Copying the fuller Start into the FTP class would only grow the duplication.

In this class, all that's left is to delete the private copies and add the using. StartFtp in the other class should go through the shared Start, passing its pyftpdlib arguments and an output buffer. How its body ends up still needs a look, and so do the imports it no longer needs. No new behaviour needs a test. The existing server tests should simply still start, listen and clean up as before.